The modifier flags in `SciProperty` go by different names depending on which wrapper you read. The field wrapper says `PropertyIsPublic` and `PropertyShared`. Other wrappers say `IsFamily`, `IsAssembly` or `IsFamilyOrAssembly` for the same access levels. That makes the code hard to read and easy to get wrong when a flag is passed between wrappers and language formatters.

I want one consistent set of flag names that read like the language keywords: `Public`, `Protected`, `Internal`, `Protected_Internal`, `Static`, `ReadOnly`, and so on. Every wrapper should use them. Behaviour must not change.

In this wrapper, the indexer getter gets each flag from `GetPreviousQualifiedName()`. The five access flags compare `Access` against the matching `vsCMAccess` value, and public maps to `vsCMAccessPublic`, internal to `vsCMAccessProject`, and protected internal to `vsCMAccessProjectOrProtected`. The remaining modifiers are delegated to the language's name formatter through `HasProperty`. The setter sends access flags, and the shared flag, through `SetAccessModifier`. The other modifiers call `SetProperty` or `ClearProperty`, and only when the current state differs. Clearing an access flag that is currently set applies the shared flag through the access path instead of removing a keyword. Validation refuses to clear the shared flag. It also refuses to make a field const when its `InitialValue` is null.

The problem is only one of naming. This file spells the members `PropertyIsNew`, `PropertyIsProtectedInternal` and `PropertyShared`. The compound-member and other field wrappers use `IsNew`, `IsFamily`, `IsAssembly` and `IsFamilyOrAssembly` for the same ideas. Someone reading the compound member's `IsFamily` next to this file's `PropertyIsProtected` has to work out for themselves that both mean `vsCMAccessProtected`. Every call site passes these values straight into `SetAccessModifier`, `SetProperty` and `HasProperty`. So the names on both sides of those calls should be the same.

I am renaming the members outright and updating every use in one go. The alternative is to keep the old names as extra enum members with the same values and mark them obsolete. But the switch statements here would then be able to list both spellings of one value, which will not compile. The old names would also stay in circulation indefinitely. A clean rename forces the compiler to find every use, and that is what I want. The new names follow the keywords. `ReadOnly` takes the Visual Basic casing, and `Protected_Internal` uses an underscore because a two-word keyword pair cannot be written with a space. Nothing in this class depends on the literal names, only on the values, so every branch keeps the same logic.

There are a few edge cases. If any code persists or parses these flags by name, for example in settings, a serialized model or reflection, a rename would quietly break it. That needs a look before I finish. The numeric values should stay as they are, so anything stored by value keeps working. The C# and VB.NET gating must stay exact. The first of the two capability switches returns the C# check for unsafe and volatile and the VB.NET check for extern. The second does the same for volatile and extern, and it also accepts shared while the first does not. The const rule still applies only when the value is being set to true.

Beyond this file, the same rename has to reach the compound-member wrapper, the method wrapper, the other field wrapper, and the name formatters, scanners and member builders that `LanguageFactory` returns. Those classes switch on the same flags internally. One comment in the clearing branch still mentions the shared flag by its current name, so I need to keep it accurate.

A test should show that renaming changes nothing observable. For each access flag, the getter should report true exactly when `Access` holds the matching `vsCMAccess` value. Clearing a set access flag should apply the shared flag. Clearing the shared flag should be rejected. Setting const with a null initial value should be refused. Volatile should be allowed only for "csharp", and extern only for "vbnet".